Across the server-side geometry producers, many small accessors and overrides do not return their value directly. They first copy it into a throwaway local and then return that local. In this sketch figure point producer that covers the computed point, the proxy sequence, the attribute name, the empty parameter list, the sketch proxy, the parameter value, the primitive id and the sketch member. The extra locals add noise and make trivial methods look as if they do more than they do. I want these methods to return their values directly, with behaviour unchanged, in line with the same cleanup in the sibling producers.

Right now every simple getter in this producer assigns to a local and returns it. `getAttributeName` stores "_SketchFigurePointProducer" in `result`. `getAllProxies` builds an `Array`, adds `sketchProxy`, then widens it to a `Sequence` local called `seq`. `getParameters` assigns a fresh `Array` to a `Sequence` local. `getSketchProxy`, `getParameterValue`, `getPrimitiveId` and `getSketchMember` each copy a field or call result into a local with a near-duplicate name, such as `theSketchProxy`, `theParameterValue` and `member`. The geometry method does the same thing after its unavailable-primitive check: it widens `point` into an `IGeometryXYZ` local before returning it. Nothing here is a bug. It is purely redundancy, and the same pattern appears in the other producers being tidied in the same pass.

The fix is to return the expression itself. I thought about whether the typed locals were doing any real work as widening conversions, for example `Array` to `Sequence`. They are not needed, because the implicit conversion happens at the return statement against the declared return type. I am leaving the `PrimitiveUnavailableException` guard and the explanatory comment in `getParameters` exactly as they are. `getParameters` must still hand back a new empty `Array` on every call rather than a shared instance, so that callers mutating it cannot affect each other. `getSketchMember` still calls `getMemberOriginal()` on each call, with no caching.

Nothing outside the class needs to change, since the signatures stay the same. The sibling producers get the same treatment for consistency. Tests should pin down the current contract: the attribute name string, `getAllProxies` containing exactly the sketch proxy, `getParameters` being empty, the getters echoing the values they were constructed with, and the exception still being thrown when the primitive is unavailable.